Bluetooth failures raised by the Android connection layer (Bluetooth switched off, no device set, connect retries used up, not connected) do not reliably reach the command that is waiting for a result. The Bluetooth error enum carries two overlapping sets of names, and the dispatcher and the producers use different ones, so a failure can be dropped silently and the waiting caller never hears back. Every Bluetooth failure should reach the current command's callback, using one consistent, self-explanatory set of codes with a clear "no error" value.

Today the dispatcher treats BLUETOOTH_DO_NOT_INITIALIZE as the "nothing went wrong" value and sends anything else to HandleBluetoothErrors. There, only eight specific codes (BLUETOOTH_DO_NOT_SUPPORT, BLUETOOTH_NOT_INIT, the socket exceptions and so on) forward the result to _currCmd.OnSmartLinkOperationResult. The Android side, however, reports BT_NOT_ENABLED, FATAL_ERROR and NOT_CONNECTED. None of those is a case in the switch. They pass the first check and skip the later checks, as the comment says, yet nothing handles them, so the command probably just hangs.

Adding the Android names as extra cases would keep two vocabularies alive and the odd sentinel with them. I'd rather have one set: NO_ERROR as the sentinel, and BLUETOOTH_NOT_ENABLE, BLUETOOTH_NOT_CONNECTED, BLUETOOTH_CONNECTION_LOST, BLUETOOTH_CONNECTION_FAILED, BLUETOOTH_DEVICE_NOT_FOUND and GENERAL_ERROR as the handled codes. The Android producers then map each failure to a specific one: a missing device becomes DEVICE_NOT_FOUND and exhausted retries become CONNECTION_FAILED, where both used FATAL_ERROR before. This fits the new SLCmdBase, which fills in the command on a result that was built without one, so these command-less Bluetooth results still name whoever was waiting. The busy code gets the same treatment, SMARTLINK_BUSY in place of BUSY_TRY_LATER.

The enum definition itself must change, and I'll need to search for every remaining use of the old names. A code that gets past the NO_ERROR check but has no case in the switch is still dropped, so the switch has to cover every non-NO_ERROR value. Tests should show that each of the six codes reaches the current command's callback, and that NO_ERROR goes on to the later checks.